Two problems in the share and free-continue timers. First, if a saved timestamp in PlayerPrefs cannot be parsed (the text is corrupted, or the device culture has changed since it was written), loading throws and the manager fails to start. It should fall back to a safe old date so the player is treated as eligible again. Second, both countdowns sometimes show 60 in the seconds field, such as 00:17:60, instead of rolling over to the next minute. They should always show valid hours, minutes and seconds for the time that is really left.

Both timestamps are stored with DateTime.ToString and read back with DateTime.Parse. Parse throws FormatException when the stored text does not match the current culture's format or has been damaged. Nothing catches that at load time, so one bad PlayerPrefs value breaks the manager. I am switching to DateTime.TryParse and using new DateTime(2000, 1, 1) when parsing fails. That date is far enough in the past that the daily share and the free continue both count as elapsed. It probably matches what the empty-string branch already assigns, but I should confirm that so both paths behave the same. The summary comment on the prefix constants also needs to say TryParse.

The countdowns each subtract every field separately. For the daily share the seconds are 60 - currTime.Second, so when the second is 0 the display shows 60. The free continue does the same with 60 - (elapsed seconds % 60) and takes the minutes from truncated TotalMinutes, so any whole-minute elapsed time shows :60. I could add an if-60-then-carry fix to each, but computing one total of remaining seconds and splitting it with division and modulo is simpler and cannot produce an out-of-range field. For the daily share that total is a full day's seconds minus currTime.TimeOfDay.TotalSeconds. For the free continue it is FREE_CONTINUE_REWARD_TIME * 60 minus the elapsed seconds.

For the free continue I will use the timeSpan value the method already has instead of calling currTime.Subtract twice. I need to check that it is the same current-minus-start span that the branch condition tests, so the displayed time and the eligibility check agree. The worked example in the comment still holds: 12 min 20 s elapsed leaves 1060 seconds, which displays as 00:17:40. nextFREECTimeH stays 0, which is right because the reward window is under an hour.

A test should cover these cases. A corrupted or foreign-format stored string loads without throwing and gives the fallback date. Exactly one whole minute elapsed on the free continue gives seconds of 0, not 60. The 12 min 20 s case still gives 17 and 40. A daily-share time of 23:59:59 leaves 0 hours, 0 minutes and 1 second.